Many booking settings have names that do not match what they control, and this makes the sync service's code misleading. The sync-mode switch reads something called an output level. The grace margins around a booking come from properties named for Entra notify days. The fallback access level for new users is read from a "grace minutes before" property. The startup log and several comments describe the wrong values. I want every setting named for what it actually does, with the comments and log output matching. Runtime behaviour should stay the same, so that the next person to touch this code is not misled.

The sync service picks its event source by switching on `m_settings.OutputLevel`. It feeds the sources a list called `IndexedStrings`, and only the Diagnostic source gets `FetchWindowMinutes`, which it uses as the default meeting length. Further down the names and uses drift apart. `CheckAndUpdateBookings` loads users by `ResourceName` and puts users with no active booking on the level in `GraceMinutesBefore`. The margin code calls `WithMargins(GraceMinutesAfter, EntraNotifyDays)`, and `ScheduleTimer` has a comment about "KH mode". The user-creation path in the other class takes its department id from `RemoveAfterDays`, and the Detailed branch passes `CodeRangeStart` to the Entra source as if it were a code bound.

The values are all wired to the right places; only the labels are shifted, roughly one property over. The settings class shows this most clearly. The default for `CodeRangeStart` is 3, and a comment says the default code range is empty because the end of 1 is below that start. That comment is wrong, because the 3 is the Entra look-back in days and not a code bound. The real range is held in `CodeRangeEnd` (default 1), which is actually the beginning, and `LargeLimitSetting`, which is actually the end. The tests show the same thing: they set `GraceMinutesAfter` with a "minutes before a booking" comment.

I could add comments next to each use and leave the names alone, but that keeps the trap in place for every new caller. The cleaner fix is to rename the properties and their defaults to what they mean. That means names such as booking system, iCal URLs, booking duration, department id, marker field, fallback access level, remove-after days, grace minutes before and after, Entra max days back, code range begin and end, and the notification text and HTML templates. Each consumer keeps reading the same underlying value under its new name, so behaviour does not change. I leave the enum types `OutputLevel2` and `TemplateKind2` as they are for now, to keep the scope to properties and defaults.

The main risk is shifting a value while renaming. Several new names used to belong to other values: `RemoveAfterDays`, `GraceMinutesBefore`, `GraceMinutesAfter`, `EntraMaxDaysBack` and `CodeRangeEnd` all swap meanings. I have to move each use on its own terms and not search-and-replace. The startup log needs the same care: each message must keep logging the same value, now under its correct name. In Table identifier mode the appended text should show the code range begin and end. I also need to check that the stored keys behind each property stay the same, so existing configurations still load. The renames should be purely at the property level.

Beyond this file, the settings class needs its properties and defaults renamed, along with the wrong code-range comment. The job class needs its mailer construction, `LoadBookingUsers`/`SetUserCode` calls, department id, `ExtendBy` margins, access level and identifier-mode checks updated. The tests assign these properties directly, so they need the new names as well. Anything else that reads these properties probably needs a look too.

Tests should pin down the mapping and not only check that the code compiles. Setting the grace minutes before and after must widen a booking window on the matching sides. Remove-after days must control when expired users are deleted. A new user must get the fallback access level and the department id. The Diagnostic source must use the booking duration as its default event length.